When the "teams-video-password" setting changes, the activity log shows the old and new password values in its displayed text, just as it does for address, port and username. Password values should not be shown. The log entry should name only the changed setting, in both places that build these entries.

Right now "teams-video-password" falls through with the address, port and username cases. They all build DisplayedValue from the settingChanged label, the translated property name from translateMapping.TryGetTranslatedPropertyText, and then the old and new labels with originalValue and updatedValue. So the password's old and new values end up in the displayed text. The fix is to pull the password out of the shared case group and give it its own case. That case keeps the "{settingChanged}:{translated name}" prefix so the entry still reads like the others and says which setting changed, but leaves off both value segments.

I considered masking the values with placeholder characters instead. Leaving them out is simpler, and it avoids hinting at the password's length or whether it changed.

A second formatter builds the same entries with String.Format and DoTheLookup. It needs the identical split, or the two outputs will differ.

Tests should pin down two things. A password change produces exactly the label and translated name, with neither value present. Address, port and username still show both values.